In the PusworksBoss horizontal-tracking loop, the local `vel` holds the capped horizontal offset toward the player. It is not a velocity, and it sits right beside the real `velocity` field, which makes it easy to misread. Give it a name that says what it is, without changing behaviour.

Right now the loop takes the vector from the boss to the player, zeroes its y, and clamps its magnitude to 5. It then adds its x times `sideForce` times `Timeline.fixedDeltaTime` to `velocity.x`. Calling that offset `vel` suggests it is a speed, and next to `velocity` it reads as though one is being folded into the other. It is really a distance-based pull term, and the comment above it already describes it as a horizontal pull. Naming it `pull` matches that comment. I prefer a local rename to restructuring the math, such as inlining a clamp on a float, because the goal is clarity without any risk of changing the boss's movement.

The rename has to cover every use in this block: the y zeroing, the magnitude check, the normalize-and-scale, and the `velocity.x` update. The cap of 5, the `sideForce` scaling and the null-player break all stay as they are. Since behaviour is identical, the only thing a test needs to pin down is that the horizontal speed gain per step is unchanged for players closer than and farther than 5 units.